The arrow-key panning method SetUpdownKeys spells its raster parameter with three r's, "currrentRasterObj", both in the signature and in its XML doc param tag. The typo shows up in IntelliSense and generated documentation. It also makes the method awkward to search for and read next to the correctly spelled names around it. I would like the parameter spelled "currentRasterObj" everywhere in this method and in its doc comment. Panning, clamping, the MouseMove flag and the return value must behave exactly as they do today. This is a readability cleanup only.

SetUpdownKeys takes the raster by ref as currrentRasterObj and copies its CurrentPoint into a local. It clamps X against half the window width and ppl minus that half, and Y against half the window height and numberOfLines minus that half. It then sets MouseMove on the raster to true, applies an arrow-key offset through the rotation-specific helpers, writes the point back to CurrentPoint, and returns true. Every one of those steps except the offset and the return names the misspelled parameter. The doc comment's param tag carries the same triple-r spelling, so the documentation agrees with the typo rather than flagging it.

The fix is a plain rename of the parameter to currentRasterObj, in the param tag and at every use inside the method body. I am renaming the parameter rather than adding a local alias or a second overload, because either of those would leave the misspelling in the public surface of the method. Inside the class this is an internal method, so the signature is visible to callers in the same assembly. Because it is a ref parameter, callers almost certainly pass it positionally, and a positional call is unaffected by the name. I still need to search the project for any call that uses a named argument "currrentRasterObj:", since such a call would stop compiling. The rotation helpers such as setArrowOffsetHorizontal270 receive the local currPoint rather than the raster, so they need no change.

The param tag has to be updated in the same edit as the signature. If it keeps the old spelling it no longer matches any parameter, the compiler warns about it, and the method's documentation loses the description of that argument. I will also check that no other comment in the method still refers to the old name.

Nothing about the logic moves. The clamp order, the ref write-back of CurrentPoint, the MouseMove assignment and the unconditional true return stay as they are. A test only needs to confirm that the behaviour is the same as before. A raster with known ppl, numberOfLines and window size, given an arrow key, should end with the same CurrentPoint, MouseMove set to true and a return of true. A clean build with no documentation warning about an unmatched param tag confirms the rename is complete.